Every drill-down level's error path repeats the same two lines. They remove the "DrillDownConsole" trace listener and re-add one that writes to Console.Out. The copies are written slightly differently in each place, so any change to console trace routing has to be made in many places. I want one shared way to set up console tracing that every level uses.

In this file, both the SqlException and the general Exception handlers call Trace.Listeners.Remove("DrillDownConsole") and then add a new TextWriterTraceListener over Console.Out with the same name. After that they set AutoFlush, indent, and show a MessageBox. The other SRELevels, SALevels and STBNorm classes have the same pair of lines, written with different amounts of namespace qualification, and some have it in an extra "Unable to open the connection" branch. I'm moving the pair into a static Utils.TraceToConsole() and calling it from every site. AutoFlush, Indent and the MessageBox stay at each call site, so only the listener setup moves and behaviour otherwise stays as it is.

The helper has to keep the remove-before-add order so repeated errors don't pile up duplicate console listeners. The remaining files with the same pattern already call Utils.TraceToConsole(). A test should check that calling TraceToConsole twice leaves exactly one listener named "DrillDownConsole" and that it writes to Console.Out.